The indent's assigned custom events still use the old names for the event and article types. Per-indent events are called General here, and product positions are matched on a Product article type. The tender side, the indent report command and other models now use the shared enums, where the once-per-order event type is Unique and product positions are Article. The indent code needs to use the same values, so that it builds and picks out the same events and positions as tenders.

Two places in this list decide which events attach to an indent. Child_Create seeds a new list with only the once-per-indent events. ReloadMissingCustomEvents adds the per-position events and any missing once-per-indent ones. It loads the positions lazily, once, and only when a non-once-per-indent event exists. Product events go only to positions whose ArticleType is a product article. Every other non-once-per-indent type goes to every position. The tender equivalent now checks CustomEventTypeEnum.Unique and PrimaryReferenceType.Article. The report command compares against Common.CustomEventTypeEnum.Unique. So General and PrimaryReferenceType.Product are probably out of step with the consolidated enums. I still need to confirm that both names really are gone and did not just get new meanings.

I am keeping the logic exactly as it is and only swapping the enum members. That covers the three General checks and the one article-type check, and it keeps the indent and tender paths in parallel. The comments still say "General". That word still describes the concept, so I can leave them, although renaming would be tidier. Other callers of these enums probably need the same rename, and the build should catch any that are missed.

A test should pin down the following:
- A new list holds only Unique events.
- A reload adds each Unique event once per indent and never duplicates it.
- Product events attach only to positions with ArticleType Article.
- Other non-Unique types attach to every position.
- No position lookup happens when only Unique events exist.